In the ADS-B stats report, the local variable that holds the rounded bad-CRC percentage is called `delta2`. The name suggests a second time or difference value, which misleads anyone reading the code. It should have a descriptive name, and the report output must stay exactly as it is.

The report code computes the share of bad CRC checks among all checks. It rounds the value to one decimal place and falls back to 0 until at least one good CRC has been counted. The comment above it explains this, but the result is stored in `delta2`, right next to an existing `delta` that is probably unrelated. That pairing hints at a relationship that isn't there. Renaming the variable to `badPercent` makes the meaning obvious where it is used in the `AppendLine` call, and the comment can stay as it is.

This is a pure rename. The formula, the guard on `Stats.GoodCRC > 0`, the rounding, and the order of the concatenated output all stay the same. The string literals between the values look unreadable, so I leave them untouched. The variable is local, so only its declaration and its one use in the string change, and nothing else in the project needs editing. An existing or new test of the report text should give byte-identical output before and after, including when no good CRC has been seen yet, where the value prints as 0.